In the handler that stops recording and reports the recording device and duration, the local names are misleading. `currIndex` holds an endpoint index, `downText` holds a device name, and `firstFormat` is the only format string. They should say what they hold, so later edits to the message don't misread them.

Right now the handler stops playback through OnButtonStopClicked. It reads the record seconds and the record device index from Host. It converts the device index to an endpoint index with Resolver's ToEndpointIndex, looks up the device name with GetDeviceName, and formats the message fetched from StringPool.GetString564() with that name and the seconds. The logic is fine. The trouble is the names. `currIndex` suggests a current or selection index, but it is an endpoint index. `downText` says nothing about being a friendly name. `firstFormat` implies there is a second format. I'll rename them to endpointIndex, deviceFriendlyName and textFormat, matching the roles they play in the calls.

This is a pure rename. Argument order into string.Format stays the same, so {0} is still the name and {1} the seconds. No behavior changes and no new test is needed. In a nearby spot, the `index` passed to MakeCode is really a length, and I'm renaming that the same way.